Each P8 add-in service wrapper has its own copy of the logic that swaps in a freshly built client: carry over the old client's call timeout, then abort the old one. The copies can drift apart, so this behaviour should live in one shared place.

Right now the client factory for the cable-verification service, like those for the file, user-id and session-id services, builds a new client and sets its credentials. Then, if a previous client exists, it copies that client's InnerChannel.OperationTimeout onto the new one and calls Abort on the old one so its channel does not stay open. The same block repeats in four wrappers, and only some copies carry the explanatory comment.

I'll move this into the shared config object, which every factory already uses for the endpoint and credentials. It becomes a generic method over ClientBase<TChannel> that takes the replaced client and the replacement. A null replaced client means this is the first build, so the method does nothing. Each factory then calls it in place of its inline block. A test should check three things: the timeout is carried over, the old client is aborted, and a null predecessor leaves the new client untouched.